The task search builds its SQL filter wrongly in three places. First, the soft-delete condition that hides deleted rows is lost as soon as the other search criteria are applied, so deleted tasks show up in the list. This happens in both search methods. Second, filtering by TaskPId uses a table alias that the query probably does not define. Third, when a user gives both a begin date and an end date, the substring date filters are applied along with the range. That usually returns nothing. With both dates given, the search should use the date range alone. Search results should be correct and should leave out deleted tasks.

Both search methods start showTable as " AND ISNULL(IsDelete,0)=0". Two statements later, the code assigns BaseFun.ConvertSearchSql(Row, reltDef) over it, so the IsDelete condition is gone before any other filter is appended. The fix is to append the converted search SQL to showTable instead of replacing it, in both methods. I am assuming ConvertSearchSql returns a fragment that starts with " AND", as the other appended pieces do. That still needs a look, because otherwise the joined SQL will not parse.

The TaskPId filter refers to C.TaskPId. The other conditions here use bare column names such as BeginDate, so the query probably has no alias C and this filter fails or binds to the wrong table. I will use the bare TaskPId column to match the rest.

For the dates, the current comment says that when both dates are given, a range is added further down as well. So a search with both dates also demands that BeginDate contains the begin-date text and also contains the end-date text. Unless the two dates are the same, that can never match. I will run the substring checks only when just one of BeginDate or endDate is filled, and leave the range to handle the case where both are filled. I will reword the comment to match. An empty string counts as absent, and so does a column that does not exist on the row, so the guard needs both the Contains test and the empty-string test for the other field. Tests should cover four cases. Deleted rows must stay out when any criteria are given. A TaskPId filter must produce valid SQL. A single date must still match as a substring. Both dates must produce only the range condition.